When flushing the retry-later backlog fails, the backlog files do not reliably stay as they were. A failed flush should leave every backlog file untouched, exactly as before, so that a later flush can still deliver them and nothing is lost or duplicated.

Today AddToRetryLaterFolder always calls FolderManager.CopyToRetryLater(filePath, false). When a flush fails, the failure path probably hands each backlog file back to this method. Those files already lie in the retry-later folder, so the copy targets the file itself. Depending on how CopyToRetryLater handles an identical source and destination, that probably throws, renames, or otherwise changes the backlog.

I will guard the copy. I resolve the path with new FileInfo(filePath).FullName and skip the copy when FolderManager.BacklogFiles already contains it. I prefer this to changing the flush to skip the re-add, because every caller gets the same protection and files from outside the backlog are still copied. The check depends on BacklogFiles holding full paths, which I still need to confirm.

The test forces the flush to fail by writing a plain file where the remote "blocked" folder would be. It then asserts that FlushFailedFiles returns false and the backlog still holds only kept.csv. After that, a flush to "reports" must still succeed and deliver kept.csv.